Building a TextNoteManager with no settings object (null) and asking it to create a text note for a dimension fails with a null reference. Callers that have no settings should still get a note with the requested text, for example "2x", and the above-line adjustment should simply be skipped.

After it records the new note in CreatedTextNotes, the creation path checks _settingsBase.TextNotePositionType against TextNotePosition.AboveLine. It does this without first checking _settingsBase. When the manager is built with null for its settings argument, that dereference throws, and CreateTextNote never returns the note. The note has already been made and added at that point. Only the optional above-line repositioning depends on the settings. So the smallest fix is to guard that condition with a null check on _settingsBase and treat missing settings as "not above the line."

I could require non-null settings in the constructor or build a default settings object. But the caller wants to pass null, and inventing defaults would hide intent. Other uses of _settingsBase elsewhere in the class probably need the same check, and I still need to look at them. A test should build the manager with null settings, create a note on a dimension at PositionType.Top, and assert the returned text equals "2x".